Persistent rendering of point-line series synchronized on an X-axis value has a side effect: any series whose line colour is fully transparent is permanently switched to white. After the render, that series shows up in the normal chart in white, which the user never set. White should only be used for the persistent layer render. The series' own colour should stay as it was afterwards, even if the render throws.

Right now the synchronized-rendering block loops over the series and adds them to seriesBaseList. For any series whose m_lineStyle.m_color has A == 0, it writes ColorRD.White straight onto the series. Then it calls DoPointLineSeriesXAxisValueSynchronizedRendering and RestoreXAxisValueSynchronization. The comment says outright that the change is permanent, and nothing undoes it. So the user's transparent line becomes a white line in the live chart after any persistent render.

The white substitution still makes sense, because a transparent line would draw nothing into the layer. I'll keep it, but treat it as temporary. While looping, I'll note each series I recolour along with its original colour in a list of pairs. After the render I'll write the original colours back. I'll do the restore in a finally around the render call, so an exception can't leave series white. Copying the series or passing a colour override into the render method would avoid the mutation. But that probably means changing the chart view's API, which is more intrusive than a local save and restore. I'll only record series that actually got recoloured, and I'll restore the exact original ColorRD, including its RGB channels, not a default transparent value. Series skipped for a different X-axis still reach the colour check, so they get recoloured and restored too.

A test should give a series a fully transparent line colour and run the persistent X-axis-synchronized render. It should then check that the series' line colour equals the original value. It should also check that opaque series keep their colours. If possible, it should force the render to throw and confirm the colour is still restored.